The installer log is misleading in two places. The "installation started" message names the package most recently downloaded, not the package being executed, so after caching finishes it can name the wrong package. The files-in-use message prints a collection type name, not the locked files. Both lines should report the real package and the actual file names.

In the ExecutePackageBegin handler, CurrentPackageInstalled is set from ea.PackageId, but the message is then formatted with currentPackageName. CachePackageComplete is what sets that field, and a comment there says it is also used by the execute-begin line. Caching and execution do not line up package for package. When execution starts, currentPackageName probably still holds the last package that finished caching. The fix is to format with CurrentPackageInstalled, which was just looked up for this very event. Once that is done, the comment in the cache handler is no longer true, so I remove it. The currentPackageName field still carries the download messages.

In ExecuteFilesInUse, calling ToString() on ea.Files gives the collection's type name. Joining the entries with ", " prints the actual file names. If the list is empty, the log line has nothing after the colon, which is fine.

A test should check two things. Given cache-complete for package A followed by execute-begin for package B, the begin message names B. A files-in-use event with two paths should log both paths.